Diagnostics data read over Modbus lands in the wrong logger columns. The signal-to-noise value for the current measuring sector is logged as the between-sector value, and the between-sector value is logged as the current-sector one. Each chunk should fill its own column so the logged diagnostics can be trusted.

In the switch that maps Modbus chunk ids to logger columns, "DSN" returns ELoggerCol.SCNR and "DSC" returns ELoggerCol.SNR. The comments say DSN is the signal-to-noise ratio for the actual measuring sector and DSC is the ratio between the current and last sector. So the two targets are swapped: DSN should go to SNR and DSC to SCNR. The fix is to swap the return values and leave the comments as they are. I could rename the columns or touch the RID table instead, but that would break whatever already reads those columns by name.

Nearby entries such as DVA to VariAmp and DDR to DetectionRate probably deserve the same check. A test should chain GetLoggerColFromModbusChunkId into GetRIDFromLoggerCol and assert that DSN gives "SSN_", DSC gives "SSC_", DVA gives "SVA_" and DDR gives "SDDR". That pins the mapping down by the letters of each id, so a future swap shows up at once.